The asset bundle manager is hard to read and maintain. Its small record classes each have a reset routine with an unclear numbered name (Clear3, Clear4, Clear5), and every coroutine is started through `Game.Instance`. Inside the `Game.Core` namespace, `Game` is easy to confuse with the `Game` namespace, and other files already have to write `global::Game` to reach the class. I want the reset routines to have a clear, consistent name. I want coroutine launching to point at the main game behaviour without that ambiguity, in this file and in the other files that start coroutines the same way. Runtime behaviour should stay exactly the same.

This manager has three small nested holders. The first keeps an `AssetBundle` with a ref counter. The second keeps a loaded asset with its bundle name, bundle instance id and ref counter. The third keeps only a bundle name and instance id. Each has an `Assign` method that clears the holder's state first and then fills it. The clearing methods are called `Clear3`, `Clear4` and `Clear5`. Those numbers say nothing about what the methods do, and they suggest the three must not clash, but they live in separate classes and could not clash anyway. The ref counter's own `Clear2` has the same kind of unclear name. I am leaving it alone for now to keep this step small.

I will rename all three methods to `Reset`. Each one returns its holder to an empty state. The bundle holder clears the counter and sets `bundle` to null. The asset holder clears the counter and sets `bundleName` to empty. The name-only holder sets `bundleName` to empty and `bundleInstanceId` to -1. `Reset` describes that honestly, and using the same name across the three classes makes the pattern "Assign always resets first" easy to see. The `Assign` bodies keep their order: reset, then assign the retain kind where there is a counter, then store the new values. Nothing else in them changes.

The second problem is coroutine hosting. This file runs `LoadManifest`, `SceneRoutine`, `LoadSceneFromBundleRoutine`, the sync and async asset routines, `LoadFileRoutine`, the batched `LoadBundle` calls and `LoadWithDependencies` for preloads, all through `Game.Instance.StartCoroutine`. The code sits in `namespace Game.Core`, so the bare identifier `Game` can bind to the namespace rather than the class. Some sibling files already work around this with `global::Game.Instance`. That shows how fragile the name is. I would rather remove the ambiguity than keep adding `global::`. The main behaviour is probably exposed as `GameMain` after this work, so every call site switches to `GameMain.Instance`. The coroutines run on the same host object as before, so scheduling, batch ordering in the dependency loader and the one-frame-late release in `SceneRoutine` should not change.

The rename has to land everywhere at once or the build breaks. The scene-loading manager, the bundle loader, the hot-update and version-update flows, the image loader, the module copier, the scene loader, and the `UIEventTrigger` click throttle all start coroutines the same way and need the same switch. The comment in `UIEventTrigger` names the host explicitly, so it should be updated too. The same pass tidies a few neighbouring unclear names in those files. `PathUtility.fmo` becomes `FormatPath`, and its no-argument form becomes `ClearCache`. The cleanup call in `ReleaseCommonServices` goes through `VersionStrings`. Other touch-ups are `App.PooledByteBuffer` and the `Callbacks` namespace import. Any caller elsewhere that still uses `Clear3`, `Clear4` or `Clear5` on these holders, or `Game.Instance`, still needs a look.

One subtle point: `Reset` on a plain class is just a method. It does not collide with anything Unity calls by convention, because Unity only invokes `Reset` on MonoBehaviours in the editor. I should confirm that none of these holders derive from MonoBehaviour. The string-table calls such as `GetString806` are left as they are. The other changes do not depend on them.

For verification, the first bar is a clean build with no remaining references to the old names. Beyond that, a test should pin down these things. Calling `Assign` twice on each holder leaves only the second values. After `Reset`, the name-only holder reports an empty name and an instance id of -1. The asset holder reports an empty name, and the bundle holder reports a null bundle. A smoke run should also confirm that manifest loading, scene loading and preloading still start and finish through the main behaviour.